In the GARTEVEX3301 defrost-in protocol (V301), sensor alarms and unit alarms can end up under the same key in the alarm list. One alarm then hides or overwrites another. Every alarm needs its own key so that all active alarms are reported.

This class decodes two groups of alarms. Sensor alarms (open, short) come from one status word. Unit alarms (high temperature, compressor, fan, LP) come from another. The keys used for the alarm list probably restart at zero for each group, so a sensor alarm and a unit alarm share a key and cannot both appear. I want fixed keys for each alarm. The sister class PT_GARTEVEX3301LV516 solves the same problem by numbering its two groups one after the other. Here I use each alarm's bit number in its own status word instead. Sensor alarms sit on bits 0 and 1, and unit alarms on 5, 6, 7 and 12, so the sets do not overlap. This also records where each alarm is read from. The risk is that a later alarm could use a bit number already taken in the other word, and the collision would return.

The decoding code that adds entries to the alarm list still needs a look. It has to use eSensorWarn and eHWarn as keys rather than its current keys. Anything that reads the list by key may need the same update. A test should set the sensor-open bit and the compressor-alarm bit together and check that both entries are present and separate. It should then repeat this for every sensor/unit pair.